The cover image is not centred horizontally in the window. Its left position is worked out from the raw image's width, not from the width the picture box is actually given. A large or small cover ends up off-centre, or even pushed off the window. The box should sit centred in the window.

Today the method works out COVER_W and COVER_H as the fitted size of pictureBox_CoverImage. It falls back to the placeholder's size when there is no fitted size. It then sets the box to COVER_W by COVER_H. The problem is COVER_X: it is computed as (this.Size.Width - cover.Size.Width) / 2. That uses the bitmap's own pixel width, not the box's width. Whenever the image is scaled to fit, the two widths differ, and the left edge is wrong. With a very wide source image, the result can even go negative.

The fix is to centre on COVER_W, the width actually applied to the box. The value should also be taken from the box. Reading it from cover would be wrong because the image may be scaled down, and cover can probably also be a placeholder.

The vertical position stays at the existing Location.Y. The worked-example comment should describe the box's width. Any small leftover from the integer division in the centring should be accepted.

A test should check two cases: a cover wider than the area ends up centred on its fitted width, and a small cover stays centred as before.